The test console's "press" command fires a button's handler immediately, between frames, and not the way a real click arrives during a frame. Because of this, scripted tests see timing and ordering that the game never sees. A press should be delivered as part of the next frame step, like real input.

Right now the "press" case looks up the button's GameObject through the `buttons` map. If that GameObject's `UIButton` is disabled, it prints a message. Otherwise it calls `Engine.Broadcast` straight away, and only then calls `Engine.Step(frame)`. The handler therefore runs outside any frame, before the update logic it would normally run alongside. I want to store the whole action (lookup, enabled check, broadcast) as a callback on the engine, so that `Engine.Step` fires it at the input point of the frame. The enabled check belongs inside the callback as well, so that it reads the button's state at the moment the click is handled, not before the step. The step code still needs a look to confirm it runs and clears this callback exactly once.

Tests that assert right after a press may now need to wait. The lobby test needs a short wait after OnStartBtn. The round test should poll until ResultUI exists, press continue while it is still disabled, and then confirm the button becomes enabled after about a second. A test should pin down that pressing a disabled button still reports it as disabled and does nothing.